The move counter's method is called IncreaseMoves, but each call spends a move. Its doc comment has to warn "despite the name". This misleads anyone reading callers such as the word-submit paths or the level-complete blaster, and test scripts that press it. It should be named for what it does. Also tidy related misleading names.

In GameAndIndicatorManager, IncreaseMoves() decrements Player.instance._playingLevel._moves and refreshes the display. IncreaseMoves(int incr) subtracts incr. The only hints are summary comments, one saying it spends a move despite its name and one saying the overload spends incr moves. In this file both word-submission paths call GameManager.IncreaseMoves() right after clearing the word, so a reader sees "increase" where a move is being consumed. I am renaming both overloads to DecreaseMoves and the parameter to count. The comments then become unnecessary. This beats keeping the name with better docs, because every call site and every test that drives "press GameManager IncreaseMoves 19" keeps misreading. The behaviour stays identical, so there is nothing new to test. The LevelTests scripts just need to use the new name. They should still show the moves-over dialog and the buy flow giving four moves.

Every caller has to move with it. That means the two here, the blaster sequence that spends moveCount, and probably other scripts that still need a look. While I'm here, IsContainsEndsWith's parameter is called prefix but is matched with EndsWith, so it becomes suffix. The DOUBLEWORD booleans int1 and int2 become targetReached and target2Reached. I keep the non-short-circuit & so both targets still update their display.